When the pilot flies from the airport to a distant highway, traffic should follow. The cars left behind should go, and the band round the camera should fill with new cars on the highway. Those cars must stay on highway tiles and keep driving rather than sit still. Nothing covers this today, and it is unclear whether cars killed just as the camera jumps come back across the whole band or only on its edge. A stopped criminal that no police car comes for should also not stay halted forever.

The test city has a crossroads by the airport, with its junction at (32, 20), and a few spare stretches of road. All 14 commuters spawn round the crossroads, so nothing exercises a camera jump to another kind of road. I want to add a highway loop two tiles wide, from (60, 60) to (71, 71), well away from the airport, using byte 97. Then I want a test that runs 60 frames, checks that no car is on the highway, and moves the helicopter to tile (66, 66). Over 600 frames it should check that every highway car's tile satisfies TrafficNetwork.IsHighwayByte and record where each car first appears. At the end no non-highway car may remain, at least five highway cars must have been seen, and every live car must have moved more than 1 unit from its first position.

The cause I suspect is in SpawnCommuters. A slot only respawns anywhere in the band when `killedFrame < jumpFrame`. Cars killed on the very frame the camera jumps therefore count as ordinary respawns and come back only on the band's outer rings. Round a small loop those rings probably hold little or no highway, so the band fills slowly or not at all. Changing the comparison to `<=` treats them as killed by the jump, and the comment should say "by the time the camera last jumped".

Alongside this, a criminal halted with no police car near currently waits in state 3 forever. Running should count holdTimer up while no police car is within ChaseRadius and reset it when one is. Once holdTimer reaches ReleaseSeconds, the criminal should go to state 5, unhalt and despawn once out of sight. Halt must zero holdTimer when it moves a criminal into state 3, so an old value does not release it early.